The default range and digit count of a number series in the config builder are hard-coded as 1, 999999 and 6. The same values also live in the series-creation code. Because they are kept in agreement by hand, they can drift apart. The defaults should come from the single place that defines a new series' range.

Today VstupConfigApp.CiselnaRada defaults firstnr to 1, maxnr to 999999 and digits to 6 as bare literals. CiselneRady holds the same three values as private constants PrvniCislo, PosledniCislo and PocetMist, documented as the range of a new series. The caller in ProvozSpojeni also passes 1, 999999, 6 explicitly. If someone changes the range in CiselneRady, the config default and the proposed-series call would silently keep the old numbers. I want the defaults to reference CiselneRady directly. Default parameter values must be compile-time constants, which these const fields already are, but private ones cannot be referenced from VstupConfigApp, so the constants need to become internal rather than private, and this file needs the EetCertifikat.Core.Nastaveni import.

I keep the parameter order and names unchanged, so existing named or positional calls still compile. The ProvozSpojeni call should switch to the constants too. A test could check that calling CiselnaRada without range arguments writes the same firstnr, maxnr and digits that CiselneRady uses when it creates a series.